Three gameplay bugs in the cell fight need fixing, and the tests should catch them. First, contact damage between cells is applied twice, so a touching cell loses far more hit points per frame than the two-way rule intends. Second, the virus sometimes turns the long way round towards the stick direction instead of the short way. Third, an AI cell chasing a distant enemy never gives up and goes back to wandering. Contact should cost one hit point per side, turning should take the shortest arc, and far-off chases should revert to Wander.

The cell's override of CollideWith calls base.CollideWith first and then applies the same two-way contact damage itself. Its doc comment even says the base "also runs first", so each contact is counted twice. I'll stop calling the base and let the override do the damage in its place, keeping the kill sound that plays only on the first move into Death. I considered dropping the override's own damage and keeping the base call instead. But the override has to see the other cell's state change to decide on the kill sound, so it is simpler for it to own the whole exchange. The doc comment needs updating to match.

In the AI, the Chase branch checks enemyDecision.Length() against wanderDistance only after enemyDecision has been normalized, so the length is always about one and the check can never fire. Moving that check up, next to the attackDistance check and before Normalize, makes it measure the real distance. The angle-difference helper has a related problem. In its else branch it only wraps a by 2π when a < b. When a >= b nothing is wrapped, and the returned difference can send the rotation the long way. I'll add the matching case that wraps b and sets sign to -1, so both orderings are handled.

In the tests, I put a red AI cell directly in front of the virus at 10 hp. One frame of contact should leave it at 8, one point from each side of the contact. If I set its hp to -1, the next frame should put it in Death, and the frame trace should include a sound line matching the burp, piggy, pop, slap or Death sounds. From rotation 0, one frame of stick at down-right should turn the virus by π/64. For the chase case, a red chaser at (50, 50) with a blue enemy far off at (1200, 700) should drop to Wander after one frame. I'll also dispose the earlier prey before the hunter check, so it probably can't collide with or affect the cells that come after it.